When the notebook output path has no file extension (for example "notebooks/out"), the export fails instead of finishing. It should produce the notebook at that path and put the run's GEP copy beside it as "out.Deployment.gep" in the same folder, the same way paths with an extension already work.

In CopyGepFileToTheOutputFolder, the destination name comes from Path.GetFileName of JupyterNotebookPath with its extension replaced by ".Deployment.gep". When there is no extension, Path.GetExtension returns an empty string, and string.Replace with an empty old value throws, so the run dies. The fallback branch for an empty fileOutput also has a flaw. It appends ".Deployment.gep" to the whole JupyterNotebookPath, and then Path.Combine joins that relative path onto Path.GetDirectoryName of the same path. For "notebooks/out" that nests the folder twice, giving notebooks/notebooks/out.Deployment.gep.

I'll skip Replace when the extension is null or empty, leaving fileOutput null so the fallback runs. The fallback will use only the file name, so the directory is added once. Paths that have an extension keep going through the Replace branch as before. The test should work in a temp folder with a "notebooks" subfolder and pass "notebooks/out". It should check for a zero exit code, that the last cell still calls get_data on TestingSetWithLabels, and that notebooks/out.Deployment.gep exists.